The Curve Guide Option decompose component in the VisualARQ Grasshopper plugin has inputs and outputs but never fills its outputs, so it computes nothing. Wiring a curve guide option into it should give back its style, label, bottom elevation and top elevation, as the other option decompose components do.

Right now the component registers a TE number output, the top elevation, alongside the others, and it has an Icon override. But it does not override SolveInstance, so a connected option produces no output values. The section, section view and user annotation option decomposers are getting the same fix. They all read the option from input 0, fetch the style id through the unsafe styleId(&id) call, and then set the outputs in order. I'll follow that pattern here so the family stays consistent. The component uses the existing SetDataStyle, SetDataString and SetDataNumber helpers, and I won't add a new path.

There is one edge case. The option may carry no style, and then its style id is null. In that case I output a default GhVaCurveGuideStyle rather than build one from a null id, the same way the sibling components handle it. If there is no input, I return early and leave the outputs empty. A test should check that outputs 0 to 3 are the style, label(), bottomElevation() and topElevation(), in that order, and that the null-style case gives a default style.